Two leftovers show in the stage flow tests. After the juicer press, the fruit pieces stay visible on the juicer top. After the photo booth is finished, its camera image is not released. Both should clear, and the end-to-end test should fail if either comes back.

In JuiceView, the press animation's completion callback hides pieces by looping over fruitParent.childCount. The pieces were already moved under dropPos when they landed, so fruitParent is empty, the loop runs zero times, and the pieces stay shown. I'm switching the loop to dropPos. Tracking the pieces in a separate list would also work, but the parent they end up under already holds exactly them. In the test, after dragging Press onto JuicerTop and waiting 1.5 seconds, I'll assert that JuicerTop has three children, all with activeSelf false. That assumes JuicerTop is the dropPos object in the scene, which I should confirm.

For the photo booth, the texture on the "Screen" RawImage probably outlives the booth after PhotoDone. I'll grab that texture before clicking PhotoDone and check it afterwards with == null instead of Assert.Null. Unity's overloaded equality reports a destroyed object as null, so this checks that the booth's texture was actually destroyed, not just that the field was cleared. The existing PNG size checks stay as they are.